The joint calculation's dimension setter asks callers for four values the object already has: two height offsets that are really the deck height and slab thickness, a width factor that is the column height, and a weld factor that is the partial safety factor gamma_M2. Callers can pass values that disagree with the object's own state. The lever arm and weld sizes then silently use the wrong inputs. The setter should accept only genuinely independent dimensions. Lever arm and weld sizing should come from the object's own deck, slab, column and safety-factor data, so results stay consistent.

Today SetData_Dimensions takes heightOffsetA, heightOffsetB, lengthOffset, widthFactor and weldFactor before the seven thicknesses, and stores each one in a private field. Those fields then feed the core formulas. The lever arm is Beam.Height minus a tabulated multiple of Beam.t_fo, plus heightOffsetA and heightOffsetB, minus fReinforcementCover. weldFactor is the partial factor handed to InstanceHolder025 for weld3Limit, requiredWeld1 and requiredWeld2, and it appears again in the required weld3 expression. widthFactor scales ConstantTable.GetDouble(2112) in that same expression.

The trouble is that these four inputs are not really independent. The comment on the lever arm says it is built from the joint height plus and minus the height offsets, and the slab-related offsets are the deck height and slab thickness. The class already holds those as fDeckHeight and fSlabThickness, next to fReinforcementCover in the same expression. The weld factor is the weld partial safety factor, and gamma_M2 sits alongside gamma_M0 in these calls. The width factor is the column height, which Column.Height already provides. Because callers supply copies, the object can hold one deck height and compute with another. Any caller that passes the arguments in the wrong order, or from a stale source, changes the stiffness quadratically through the lever arm with nothing to flag it.

I could keep the parameters and assert that they match the internal values, but that keeps the duplication and only catches mismatches at runtime. I could also keep the fields and fill them from the internal state inside the setter, but that still leaves a window where the setter runs before the deck, slab or column data is set. Reading fDeckHeight, fSlabThickness, Column.Height and gamma_M2 directly at the point of use is simpler. It also makes the formulas say what they mean. So the four fields go away, and the setter shrinks to lengthOffset plus the seven thicknesses.

There is an ordering concern. The computation now depends on fDeckHeight, fSlabThickness and gamma_M2 being populated before the lever arm and weld sizes are computed. I need to check where those are assigned, probably in an earlier SetData call or in preparation, and that no code path reaches this calculation with them still at zero. Column.Height must be valid here too, which it probably is if Column is used elsewhere in the same run. The governingMoment for aLc still has to be written before requiredWeld3 reads it, and nothing about that order changes.

Every caller of SetData_Dimensions has to drop the four leading and interleaved arguments. The parameter list shifts, so a caller that is missed will fail to compile rather than silently misbind, which is good. Still, I will check each call site so that lengthOffset and the thicknesses line up, because all eight are doubles. Related joint classes are gaining their own SetData_Dimensions overloads, so I need to confirm that each call site targets the right class.

A test should build a joint with known deck height, slab thickness, reinforcement cover, column height and gamma_M2. It should then check that the lever arm equals Beam.Height minus the 2008 constant times Beam.t_fo, plus deck height and slab thickness, minus cover. Weld3Limit, requiredWeld1, requiredWeld2 and requiredWeld3 should match hand calculations using gamma_M2 and Column.Height. A regression case should confirm that the results match the old path whenever the old callers passed consistent values.